Avigilon cameras cannot be kept in the VMS database today. Saving a database that holds an Avigilon camera fails, and loading one has no element names for it. Asking for a "CONTROLLER_AVIGILON" controller also gives one with no body to hold cameras. Avigilon cameras, their data source and their controller should save to XML and load back intact, under the element names AVIGILON, CDS_AVIGILON and CONTROLLER_AVIGILON. Two smaller faults should go as well. A fresh dual-stream camera throws when its secondary grabber is read first, and an image camera with no filename throws when its id is computed.

The serializer only knows the subclasses it is told about. MEDIATYPE declares RTSP and IMAGE as known types. CDS declares CDS_IMAGE_FILE, CDS_CUVID and CDS_LIBAV, and its own doc comment admits that CDS_AVIGILON is missing. CONTROLLER declares CONTROLLER_DUAL and CONTROLLER_RTSP. The polymorphic fields map element names to types the same way: ICameraGrabber.datasourcetype, CameraMedia.mediatype and VMSController.controllertype. None of them maps an Avigilon name. As a result, the XmlSerializer rejects an Avigilon object when it writes, and finds no matching element when it reads.

To fix this I add XmlInclude for AVIGILON, CDS_AVIGILON and CONTROLLER_AVIGILON on the three base classes. I also add an XmlElement mapping on each of the three fields, with the element name equal to the type name, which matches how the existing entries are named. I could register the types once, through extra types passed to the XmlSerializer constructor. That would miss every place that builds its own serializer, and it would not match how this file already works. The attribute approach keeps each base class listing its own subtypes, so I also correct the CDS doc comment to say that every source type is listed and mapped.

VMSController(string type) only creates a controller body for three type strings. Any other string leaves controllertype null, so a caller asking for "CONTROLLER_AVIGILON" gets an object it cannot add cameras to. Probably GetController on the database builds controllers through this constructor, which needs a check. I add a fourth branch that creates CONTROLLER_AVIGILON and returns, and I update the comment from three to four.

DUAL's SecondaryGrabber has a real bug. If the list is empty, the getter adds a CDS_LIBAV grabber, which lands at index 0. The count is then only 1, so the access at index 1 throws. The setter has the same path. Reordering the accesses at the call site would only hide the problem. Instead I make both the getter and the setter fill slot 0 first when the list is empty, using a CDS_CUVID grabber. That is probably what the primary slot defaults to, but I should check it against PrimaryGrabber. The existing count-below-two step then places the LIBAV source at index 1. When the list already holds the primary, nothing changes.

IMAGE.computeUUID passes ImageGrabber.filename straight to Hash, and a null value makes GetBytes throw. I substitute the empty string, so an unset image hashes like Hash(""). Every image camera without a filename then gets the same id. That is acceptable for an object not yet configured, and it is better than an exception while the UI builds a new camera.

For tests, the key case is a round trip. Build an AVIGILON media with a camera uuid set, attach it to a camera under the CONTROLLER_AVIGILON controller of a fresh VMSDatabase, serialize, deserialize, and check that the uuid comes back. That one test covers all three known-type registrations, the three element mappings and the constructor branch. A second test reads SecondaryGrabber before PrimaryGrabber on a new DUAL and expects both to be non-null. It should also assert that a new IMAGE computes the same id as Hash("").